The protected format field on the chart format container base class has a meaningless name, `suu`. The series, point and other subclasses that read, reset and lazily create it are hard to follow. It should carry a descriptive name, with behaviour left exactly as it is.

FormatContainer<T> holds the element's format in a protected field `suu` of type ewm. The public property `c` creates it lazily through CreateDefaultFormat and assigns it with an `as ewm` cast. Subclasses use the field directly in several places. A series initialises it, tweaks its fill when InvertIfNegative is set, builds it from CreateLineFormat, and hides or restores the line in ApplyChartTypeDefaults. A point checks it for IsVisible, clears it in Delete, and tests IsSet on it. The name tells a reader nothing, so I am renaming it to StoredFormat. That says the value is the format once it has been made or set, which matches the doc comment.

A pure rename keeps the null checks meaningful. Callers that test for null before the getter creates a default still see the same state. Wrapping the field in a property is not a good fit, because those callers need to read the raw null. Every subclass reference has to be updated in the same change, or the build breaks. While I'm in the series code, I'm also renaming ColorFill's `tcg` to DefaultColorSource and fixing the Line3D comment that still mentions `id_`. Tests only need to keep compiling and pass unchanged. The key cases are that IsVisible is true for a point with no format of its own and that Delete resets the format.